Nothing checks that the win popup's "record" label tells the truth. It should appear only when finishing a level actually raises the world's score, and never after a run that beats nothing already saved. We want that covered from a real level start to finish, including what is stored afterwards. Separately, the reset-progress check belongs with the other settings tests, where it can go through the settings screen as a player would.

The progress test class has a test, ResetProgressKeepsPurchasesAndSettings, that saves stars, achievement progress, energy, a bought pack and a music setting. It then calls SaveManager.ClearProgress directly, restarts, and checks what survived. It never goes through the settings screen. The new settings test suite already covers a reset driven by the OnReset and OnOK buttons, and it checks more: the opening scene comes back, level state is closed, and bought energy returns. So I am dropping the direct version here instead of keeping two checks of the same rule.

The real gap is the finish flow. I am adding a separate test class on GameTest with a theory. It seeds level 0,0 through PlayerProfile.CompleteLevel with a saved star count and time, starts the level, and finishes it to get the WinPopup. It waits up to 20 seconds until firstRowTotal shows GameManager.instance.totalTxt, then steps one more second so the record text has settled. I picked two edge cases. The first is a weak saved result, 1 star in 20 seconds, which a fresh finish should beat, so the record label is expected. The second is a strong one, 3 stars in 1 second, which it should not beat, so no record label.

The test also pins down what gets stored. The stored stars for the level must still equal the seeded count. The stored time must be lower than the seeded time exactly when a record was shown. That ties the label to a real score gain rather than to the popup alone. What FinishLevel produces is worth a second look so both cases hold.